The NHibernate entity classes still build their child collections with the Iesi `HashedSet`. We want them to use the standard .NET `HashSet` instead. Uffieldset also declares its fields collection twice. Every entity should still start with an empty, non-null set that callers can add to before saving.

Today Uffieldset declares a private `ISet<Uffield> _uffields` and fills it with a `HashedSet<Uffield>` in its constructor. A second file in the same namespace also declares `_uffields` with its own `HashedSet` initializer and a comment about starting empty. The two files can only work as one class if both parts are partial and the field is declared only once. So I make Uffieldset partial and let the other file own the field declaration. This file keeps the constructor assignment, which now creates a `HashSet<Uffield>`.

The same swap goes into Ufform, UfformState, UfprevalueSource, Uffield, UfdataSource and Ufpage. Each file except Ufpage gets a `System.Collections.Generic` using next to the Iesi one. I still need to check that `ISet<>` does not become ambiguous between the two namespaces, and that the NHibernate mappings accept a plain `HashSet`. Tests should pin down that a new Uffieldset has an empty, non-null `_uffields` that accepts a Uffield before it is saved.